The verification and test code still writes the last-used audio and image folders, and other stored values, through Unity's PlayerPrefs, while the game is moving to its own preferences store. The cleanup should write these keys back to the store the game actually reads, so checks don't leave stale or mismatched folder preferences behind.

This cleanup block restores the player's state after a verification run. It rewrites library.json from savedManifest, or writes an empty song list if there was none. It then calls PlayerPrefs.SetString for "HopSlash.LastAudioFolder" and "HopSlash.LastImageFolder" and finishes with PlayerPrefs.Save. The runner now reads the saved folders through GamePrefs.GetString. If the restore still wrote to PlayerPrefs, it would write to a different store than the one it read from. The app's real preference, which the run changed through GamePrefs, would then never be restored.

The fix is a direct swap to GamePrefs.SetString and GamePrefs.Save, with the same keys and the same null-to-empty handling for the image folder. The other runners and record-key handling need the same swap, and any stray PlayerPrefs uses left in the project still need a look. A test should check that after the run, both folder keys read back through GamePrefs equal the values captured before it.